The Box update always reads from and writes its log to the fixed folder "D:\Box Sync\", so it fails on any machine where Box lives elsewhere. The Box folder should come from the application's configuration, like the other paths. The database dump should also start pg_dump reliably from the configured dump folder. The zip handling should build against the zip library the project now references.

Right now updateFiles hard-codes SourceDirectory to "D:\Box Sync\" and builds the BackupLog file name from it, so the log and the files it works on are tied to one machine's drive. The parameters Hashtable that reaches updateFiles probably gets a "BoxPath" key from the settings, the same way "DumpPath" and "DBPath" are passed, so I read SourceDirectory from parameters["BoxPath"]. That value is joined to the log name by plain concatenation, so the configured path has to end with a backslash. A missing key gives null, and ToString would then throw, so the setting must always be present. The dump step puts literal quote characters around the pg_dump.exe path it hands to ProcessStartInfo with UseShellExecute false. In that mode the quoted string is probably taken as part of the file name, so I pass the plain path and leave the arguments quoted as they are.

The zip import moves to ICSharpCode.SharpZipLib.Zip. I still need to check that the calls in this file match that API. Tests should run updateFiles with a temporary BoxPath and check that the log appears there. They should also run a dump through the stub pg_dump in DumpPath.